Each drawing generator that handles exterior-controlled zones keeps a local list of occupancy-sensor entries: the OM/LO pairings, or the OM list alone, or the LO list alone. In this file the list is named after something unrelated. The sibling generators each give the same list a different unrelated name. That makes the shared logic hard to follow and hard to compare across files. I want the list to have one name that says what it holds, the same in every generator. Drawings, titles, save paths and inserted blocks must come out exactly as before.

Today the list is called strLatEmShortDay. It is declared empty, and then one of three things happens. It gets every Declarations.strOM entry concatenated with every Declarations.strLO entry. Or it is pointed at Declarations.strOM when the first OM count is positive. Or, failing both, it is pointed at Declarations.strLO. Exactly one of BoolOSOM or BoolOSLO, or the combined flag, is set alongside it, and OsName records the mode.

The loops then run over DS values, these entries and switch counts. In combined mode each entry is split at the first character into the OM and LO arguments for GetSaveFolderLocation and GetDrgTitle. In the single modes the entry goes whole into the OM slot or the LO slot, with 0 in the other. The same entry is also compared against "0" to choose the switch-port point and the block to insert. It is concatenated into block paths such as OsName plus "-" plus the entry, with "-DS" when DS is present. It is checked against "3" for the 3ft OS zoom case.

The problem is only the name. "LatEmShortDay" says nothing about OM or LO, so anyone reading the split logic has to trace back to the declaration to learn what the list holds. The other generators do the same job under loadControllersSub, strMini and lstAdd, so a fix made in one file is hard to map onto the others. I'll use OMLO everywhere. It states plainly that the entries are OM values, LO values or their pairing.

The duplication across files might suggest pulling the build-the-list block into a shared helper, or copying strOM/strLO instead of aliasing them. I'm not doing either here. A helper would also have to return the mode flag and the OS name, and each file names its flags differently, so it is a larger change with its own risk. Copying the list would change object identity, which some comments in sibling files explicitly rely on. A pure rename leaves every comparison, call argument and aliasing relationship exactly as it is.

What has to change is every reference in this method, and they are scattered. There is the declaration, the Add in the nested OM/LO loop, both alias assignments, the loop bound, and all sixteen argument expressions across the three branches. There are also the "0" comparisons around the port selection and block insertion, both block path strings, and the zoom condition with the "3" check. Because the old identifier disappears entirely, the compiler will flag any missed use. Nothing else needs to move: the flags, OsName and the comments about OS entries stay as they are. The sibling generators get the same rename so the name lines up across all of them. Any other generator doing this job probably wants the same treatment, and that still needs a look.

For testing, the point to pin down is that output is byte-identical for the same inputs. Take a combined case such as OM "2" with LO "3", an OM-only case and an LO-only case. Run each with and without DS, and include a "3" entry. For each, the written script text should match before and after: the save paths, drawing titles, inserted block names and the zoom lines.